The methods that build table header cells and data cells for the generated RDL report each declare a throwaway local array for every style, such as the border, font and paragraph alignment. They fill it and then copy it straight into the style's Items property. The extra locals add noise and make it harder to line up each value with its ItemsElementName entry. I want these style blocks simplified so that each style's values are written directly against the style object. The generated report output must stay exactly the same, including the header and detail styling and the order of the items.

Right now the header-cell method and the detail-cell method follow the same pattern for three styles each: cellStyle, fontStyle and paragraphStyle. Each one gets a new StyleType, then a local object array (items, fontItems, paragraphItem) built with an initializer, then an assignment of that local to Items. After that comes the ItemsElementName array of ItemsChoiceType11 values. Each local is used exactly once, right after it is declared, so it only adds a name and a line between the values and the property they belong to.

My plan is to assign a new object[] initializer directly to Items, then delete the local and the separate assignment. I considered an object initializer on the StyleType constructor that sets both Items and ItemsElementName in one go. I'm keeping the current shape because the header's comment explains the value order "in the same order as the element names below". That comment reads best with the Items array sitting right above the ItemsElementName array, as it does now. I'm also leaving the contents and order of every array as they are: the header border, the LightGrey solid 1pt bottom border, White, and four 2pt paddings; the detail border, White and four 2pt paddings; the fonts "Microsoft YaHei UI" 11pt Bold #666666 and "Microsoft YaHei UI Light" 12pt Normal #333333; and the alignments "Center" and "Left".

The main risk is parallel arrays. Items and ItemsElementName are matched by index, so any value I drop or reorder while rewriting would quietly give a wrong style rather than a compile error. I'll check each rewritten block value by value against the one before it. The locals are scoped to their methods and are only used in the assignment that follows, so removing them shouldn't break anything else. I'll still build the project to confirm. No other code depends on this, since only the declarations change.

A test should serialize a report with at least one header cell and one detail cell. It should check that the resulting style elements show the same borders, background color, padding, font family, size, weight, color and text alignment as before. Comparing the generated RDL with output from before the edit would pin this down best, because any change in the values or their order would show up there.